Stopping the connection, and logging in again, rely on forcibly killing the send, receive and heartbeat threads. That is unreliable and unsupported on newer runtimes, and it can leave shared state half-updated. Shutdown and re-login should end these threads cleanly, leaving exactly one heartbeat thread after a re-login. A heartbeat reply that arrives quickly must also never be lost.

At present the stop routine sleeps briefly and then calls Abort on mSendThread, mReceiveThread and mHeartThread if they are alive. After a successful login it also aborts any live mHeartThread before starting a new one. Abort throws on modern .NET and is unpredictable elsewhere. It can interrupt a thread partway through a send or a log write. I want each thread to leave its own loop and the caller to Join it. On login I clear mIsHeartThreadRunning first, so runSendHeartThread probably drops out of its loop, then Join, then set the flag again and start a fresh thread. For the stop path I still need to check that the running flags are cleared before the Join calls and that a blocking socket receive gets released, for example by closing the socket. Otherwise Join could wait forever. I also need to confirm the login handler never runs on the heartbeat thread, because it would then be joining itself.

The heartbeat sender has a race. It calls SendDataTransit and only afterwards sets hearCallback to false. A reply handled on another thread in between can set hearCallback to true, and the late reset then wipes it out. I will update mLastHeardSendTime and reset the flag first, then send. Tests should check that stop returns with all threads finished, that a re-login leaves a single heartbeat thread, and that a fast heartbeat reply still counts.